The vTaxInvoiceItem entity is keyed on ItemNumber alone, but PurchaseID and the header fields repeat on every row. The same item appears on many invoices, so rows from different purchases can share a key. Each invoice line should be identified by purchase and item together.

Today vTaxInvoiceItem marks only ItemNumber with [Key], and its summary says as much. The rows repeat PurchaseID and the invoice header on every line. When the same ItemNumber shows up on two purchases, those rows share one key. Entity Framework then probably treats them as one entity and returns the first row's values for both. That is the underlying problem: the key does not match what identifies a row.

I'll make the key composite, with PurchaseID as order 0 and ItemNumber as order 1. Both get [Key, Column(Order = ...)], which needs the Schema namespace. This matches how vPurchaseLinesbyOrder and the other sibling entities are being rekeyed. Adding a separate line number isn't an option because the class has none. One edge case remains: if the same item appears twice on one purchase, those rows still collide under the new key. A test should load an item invoiced on two purchases and check that it comes back as two distinct rows with their own PurchaseID. I also need to look at any Find calls or key-based lookups on this set, since they now need both values.